For the second stop, the SJ_DATE value on the screen is the list's arrival time minus its departure time expressed in days, while the same label elsewhere is in hours. It should be reported in hours here too, so users aren't misled by mixed units.

In the stop-2 block that makes Send3 visible, the ds4 query takes ARRIVE_TIME straight from TAB_TRUCK_LIST and computes SJ_DATE as ROUND(L.COME_DATE - L.SEND_DATE, 2). In Oracle, subtracting two DATEs gives days, so this value is a fraction of a day. The comment above the query already says as much: there is no ×24 here, unlike the stop-1 arrival query. So the same label shows days at one stop and probably hours at the other, which is confusing.

The smallest fix is to multiply the difference by 24 before rounding, so the two decimals apply to hours. The span stays the whole list, from SEND_DATE to COME_DATE, and is not narrowed to the leg ending at stop 2. That matches what the query already reads, and narrowing it would need a different data source. I'll update the comment to say SJ_DATE is now in hours but still covers the whole list. A null COME_DATE or SEND_DATE still gives null. A test should check that a list with a one-day gap shows 24, not 1.